The tiers refer to the emergency-mode-toggle and trunked-emergency-cancel fields of the DSDBM_UI table by typing their UIID strings by hand, scattered across code. One misspelling fails quietly. Each UIID should be declared once, on the table itself, so callers share one spelling.

DSDBM_UI, a DataSchemaItem over DSDBM_UIRow, exposes readonly IDbField members such as DSDBM_LIST_OPERATION_WRAP_AROUND and DSDBM_BACKLIGHT_MODE. It offers nothing that gives a field's UIID as a string. Code that looks up DSDBM_ALLOW_EMERGENCY_MODE_TOGGLE or DSDBM_TRUNKED_EMERGENCY_CAN_BE_CANCELLED by name therefore probably repeats the literal. I will add public const strings, prefixed FIELDNAME_, at the top of the class. Const values can go in attribute arguments and switch cases, and they need no instance of the table, which a static readonly field or an IDbField lookup would not give.

The callers in the other tiers still need a look. Each hardcoded literal should become the matching constant, and I should check that the values match the UIIDs the schema really uses, character for character. A test should confirm that each constant resolves to an existing field on DSDBM_UI. That way a rename in the schema breaks the build or the test, not a runtime lookup.